Every autosave run adds another handler to the static BaseProject.ShowError event, and none is ever removed. Handlers pile up for the life of the process, and each one keeps its autosave manager alive after it is disposed. Errors should still be recorded for the current autosave thread, without building up handlers or holding managers in memory.

Right now the autosave routine attaches a fresh lambda to the static BaseProject.ShowError event on every run. The lambda captures the manager through autosaveThreadId and autoSaveErrors, so the static event keeps a strong reference to every manager that has ever autosaved. Older handlers only stay harmless because they check that the current thread id matches. Over time, each raised error walks a growing list of handlers, and the managers are never collected, even after they are disposed.

I'll subscribe at most once per manager, guarded by an instance flag, showErrorSubscribed. The handler will hold the manager only through a WeakReference and read autosaveThreadId and autoSaveErrors via its Target, doing nothing if that is null. I'm choosing this over unsubscribing at the end of each run because a one-time guard is simpler. One dead handler object per manager is still left on the event, which is cheap. The check on the managed thread id stays the same, so only errors on the autosave thread are recorded. A test should pin down three things: repeated autosaves on one manager invoke its handler once per error, errors raised on other threads are ignored, and a dropped manager can be garbage collected.